EpValeur objects built with the unit/type/value constructors (for example the ones profile points produce) start with no parameter list, so any code that reads or adds to their parameters afterwards has nothing to work on. Values in "ms" and encoder speeds should also convert through the same time and ka·N calculations that the rest of the calcul code uses.

Two EpValeur constructors set the name, unit, type, value, offset, divisor and TypeValeur.Mesure, then call InitEpValeur, but they never create a_param. InitEpValeur chooses the ICalculValeur from the unit string. In the branch guarded by the comment about "gt", it already checks `(a_param != null) && (a_param.Count > 0)` before building a calculation from tab_param. With these constructors that list is always null, and anything that adds parameters later probably finds null too. I will create an empty ArrayList in both constructors before InitEpValeur runs. I will keep the null check, because it does no harm.

With an empty list, the count test still fails, so these values take the else path. That path either keeps its earlier choices or falls back to the default built with (10, 1). In both the parameter and fallback cases I replace CalculVitCodeur with CalculKaN, and I map "ms" to ep_tbt.calcul.CalculTime instead of Calculms. I still need to check that CalculKaN accepts a tab_param array and the (10, 1) pair with the same meaning as before. A test should check that a freshly built EpValeur has a non-null, empty parameter list. It should also check that "ms" and the speed unit convert a known register value to the expected physical value.